The receipt, ticket and image printers each repeat the same print-job setup: pick the printer, check it is valid, and force one copy, zero margins, portrait and no progress dialog. When one copy is changed the others can quietly drift apart. They should share a single setup that behaves the same everywhere, so all three stay consistent.

Right now BelrevexReceiptPrinter76.Print builds its own PrintDocument. It sets PrinterName, throws InvalidOperationException with the Turkish message if the printer is invalid, and sets DocumentName, a StandardPrintController, Copies = 1, OriginAtMargins false, zero Margins and Landscape false. The ticket and image printers contain nearly the same block. I'll move it into BelrevexPrintArea47, since that class already holds the shared receipt-area logic, as a factory that returns a configured document. Each caller keeps its own PaperSize, because the sizes differ: the receipt uses a fixed 1169 height and the image path sizes per page. That is why the factory stops short of setting paper.

One edge case matters. If the printer is invalid, the factory has to dispose the document before throwing, because the caller's using block never receives it. Setting margins and landscape before PaperSize instead of after should make no difference, but I still need to confirm the receipt layout is unchanged. Tests should pin down two things: an invalid printer name still throws the same message, and a valid document comes back with one copy, zero margins and portrait.